The coroutine wrapper nested inside the ALRANOR_d7e1592b14fae5c59f9814f843157a1ea1fff163 behaviour is hard to follow. Its generator class, its enumerator class, and the fields that carry the coroutine's argument and owning component all have short names that say nothing about their purpose. Anyone reading or debugging the coroutine has to trace each one back to work out what it holds. I want these types and fields to have descriptive names that reflect what they are and do, with no change to how the coroutine behaves.

The outer generator class, `op`, stores the coroutine argument in `csn` and the owning component in `cso`. Its `GetEnumerator` builds a fresh `oq` from those two values, so each enumeration starts from the beginning. `oq` copies them into `csw` and `csx`. In `MoveNext`, state 0 calls `csx.ALRANOR_130888b88ebfe7026982d5e99f8096c6a97bc61e(csw)` and then forwards each `WaitForSeconds` the inner enumerator yields. The logic is sound, but nothing in the names tells a reader which field is the argument and which is the owner.

I plan to rename the generator to `DeathSequenceRoutine` and the enumerator to `DeathSequenceEnumerator`. That name is a guess at what the wrapped routine drives, so I still need to check `ALRANOR_130888b88ebfe7026982d5e99f8096c6a97bc61e` before settling on it. In both classes the argument field becomes `pass` and the owner field becomes `owner`. `pass` matches the constructor parameter it comes from. Because the field and the parameter now share a name, the assignment has to be `this.pass = pass`, or the field is never set. The parameter `self_` stays as it is, and the assignment becomes `this.owner = self_`. The other working-state fields in the enumerator, down to `csv`, keep their names. I am not changing the state values 0, 1 and 2, the `Yield`/`YieldDefault` calls, or the cast to `WaitForSeconds`. This is a rename only.

Both nested classes are declared `partial`, so there may be other parts of them elsewhere in the project that refer to `csn`, `cso`, `csw` or `csx`. I need to search for those. I also need to find every place that constructs `op` directly, most likely the outer component's method that starts the coroutine, and update it. Both classes carry `[Serializable]`. Renaming fields changes the serialized member names, so I should confirm nothing persists or inspects these objects by field name. Most likely nothing does, since they are transient coroutine state.

A test should confirm that behaviour is unchanged. Enumerating the generator twice should produce two independent enumerators that each call the owner's routine with the stored argument. The yielded `WaitForSeconds` values should pass through unchanged. After the inner enumerator finishes, `MoveNext` should return false, and it should keep returning false once the state reaches 1.